The daily bonus code in RCCoins is hard to follow because its names say nothing. The PlayerPrefs key that holds the last claim time is called `keyy`, and the saved day counter read from "BikeDay" goes into a variable called `y`. The scroll-list code that builds level tiles has the same problem, with names like `aaaa`, `accc` and `tiless`. Please give these descriptive names so the next person can read the reward logic quickly. Nothing else should change: coin amounts stay the same, and existing saved progress and claim times must keep working.

RCCoins stores the time of the last daily claim under a static string field named `keyy`, whose value is "RCcoins". StartTimer writes `DateTime.Now` under that key. The elapsed-time method parses it back. Both the preview method and AddDailyCoins check `HasKey` on it to decide whether the day-one reward applies. Once a day or more has passed, both methods read "BikeDay" into a local `y` and use it to index `daycoins`. AddDailyCoins also writes `y+1` back and restarts the timer. The logic is small, but the names hide what each value means.

I am renaming the field to `claimTimeKey`, because it is the key for the claim timestamp, and `y` to `day`, because it is the index into the day table. The most important point is to keep the key's value as "RCcoins". Only the C# identifier changes. If I changed the stored string, every player's saved claim time would vanish, `HasKey` would return false, and they would drop back to the day-one reward. For the same reason "BikeDay" stays as an inline literal with its current spelling. I am not pulling it into a constant here, to keep the change a straight rename.

The same kind of cleanup applies to the level scroll classes. In downloadlevelsscroll, `aaaa` becomes `names` and `tiless` becomes `tile`. In createlevelsscroll, `accc` becomes `names` and `tiless` becomes `tile`. Their behaviour must stay exactly as it is: the split options, the `Length > 2` filter, the x spacing based on the index, and tile naming all remain. `keyy` is static but not public, so it is probably only used inside RCCoins. A quick search will confirm that nothing else refers to it before I rename it.

Because nothing should behave differently, a test should check that things stay the same. With no "RCcoins" key set, the preview method should return `daycoins[0]`. After a claim, the value should be stored under "RCcoins". With "BikeDay" set to some day and a claim older than a day, AddDailyCoins should return that day's amount and increase "BikeDay" by one.